The enchant table lists equipment properties in two sections. Newer properties are missing from both: the first section stops at magic damage and the second at HP immunity. As a result, players cannot see or pick properties such as seal or debuff immunity. Both sections should show the full current set of properties.

The enchant table fills its child rows by walking an EQUIP_PROPERTY counter. Each row stays active while the counter is at or below a fixed end value. For the first group, starting at child index 1, the end is EQUIP_PROPERTY_MAGIC_DMG. For the second group, starting at index 0, it is EQUIP_PROPERTY_HP_IMMUNITY. The properties appear to have been extended past those points. Any new value after the old end fails the check, so its row is deactivated and never labeled. The smallest fix is to move each end to the last member of its group: EQUIP_PROPERTY_SEAL for the first and EQUIP_PROPERTY_DEBUFF_IMMUNITY for the second.

This only works if those values sit in the right order in the enum, directly after each group's old end. That ordering still needs a check. The prefab needs at least as many child rows as there are properties, and GameConfig needs a string for each new property name. Probably both are handled in other files. A test should open the table and confirm that every property in each group shows as an active, labeled row.